The form code has local variables that are assigned and never read. One holds a type name captured inside each row loop, and others hold the result of adding a row to a table. They raise compiler warnings and clutter the code. They should go, so the build is quieter and the code reads more clearly, with no change in behaviour.

In the loops over dsFields.Tables["KField"].Rows and dsProfiles.Tables["KProfile"].Rows, each pass stores o.GetType().Name in mytype and then never uses it. It was probably left over from debugging. When fields are added to a profile, the code builds mynewrow and calls Rows.Add on KPField. When profiles are added to a project, it does the same on KPProfs. Both times the returned DataRow goes into myrow and is never touched. I delete the mytype lines. I keep the Rows.Add calls as plain statements and drop the unused assignment. The call still runs and adds the row, so the data set behaves exactly as before. The only thing that changes is that the returned row is no longer held in a variable.

I could have turned myrow into something meaningful, but nothing later needs it. Each loop ends by redrawing the list from the table. In the other file I inline single-use temporaries in the same way. A test should confirm that adding fields or profiles still puts the same rows into KPField and KPProfs, and that the lists redraw unchanged.